The client tools test suite has no coverage for importing videos or handling cover art. New test classes are wanted that import a file, check that it gets stored and registered, and then confirm that it can be browsed and fetched back from the test server. To do that, they need the listing and fetching helpers that already exist in the video-agent tests. Right now those helpers cannot be reached from other test classes.

The video tests class holds two static helpers. `List<T>` builds a `VideoListing<T>` from a `ListVideoAgent<T>` with the full set of filters: category, genre, participants, search terms, the medium, program and series GUIDs, audience rating, visibility and sort order. `Fetch<T>` drives a `FetchVideoAgent<T>` against a `TestServer` to get one item by GUID. Both are `private`, so the new import tests cannot use them. Those tests have to check that an imported title shows up in listings and can be fetched.

I could copy the helpers into the new class. That would duplicate the agent plumbing and the UI-thread waiting, and the two copies would drift apart. I could instead move them into a shared utility. That is a larger restructuring than needed. Changing both to `internal` is enough, because all the test classes live in the same assembly and namespace. Signatures and bodies stay the same, so existing tests keep working. Any new caller should use the same default arguments the existing tests rely on.

Nothing else in this file needs to change. The import tests should show that after `ImportVideoAgent` completes without error or cancellation, calling `List<T>` finds the title and `Fetch<T>` returns it with the expected art.